Three bugs in the object utilities need fixing. Comparing two dictionaries throws when a value in the first dictionary is null. Comparing generic collections through reflection fails because the SequenceEqual method is never found. Deep copying a one-dimensional array returns a shallow clone, so the copy still shares its element objects with the source. All three should work as callers expect.

In the dictionary comparison, after TryGetValue succeeds, the code calls pair.Value.Equals(value). That throws a NullReferenceException when the value in a is null. The static object.Equals handles nulls on either side and still ends up calling the virtual Equals, so I'm using that. In the collection branch, typeof(Enumerable).GetMethod with only BindingFlags.Static can never match, because Public or NonPublic is also required. The lookup would also be ambiguous, since SequenceEqual has an overload that takes a comparer. Adding Public isn't enough on its own. I'll enumerate the public static methods and pick the one named SequenceEqual with two parameters, then build the generic method from the target's generic arguments as before.

For copying, arrays implement ICloneable, so when deepCopy is requested they take the Clone() shortcut and come back shallow. I'm skipping that shortcut only for deepCopy on single-rank arrays. The later code probably copies elements one by one, but I still need to confirm it handles arrays. Multi-dimensional arrays still go through Clone(). Tests should cover null dictionary values on either side, comparing two List<int> instances, and showing that deep-copied array elements are distinct instances.